A ladder placed on a tile that has already been turned stops working once the tile turns the rest of the way around. When the tile comes back to the opposite side, the girl walks up to the ladder and can no longer climb it. The ladder should behave the same whichever side its tile was on when it was placed.

Trigger_Ladder remembers the tile side it started on in FirstTileSide. Three branches then check CurrentTileSide against FirstTileSide+2 to find the opposite face: one sets locked = true, one sets locked = false, and one sets horizontal = true. Sides seem to run from 1 to 4, so that sum only works for starting sides 1 and 2. For side 3 it gives 5, and for side 4 it gives 6. Neither value can ever equal CurrentTileSide, so those branches never fire.

I'll replace the sum with a wrapped form, (FirstTileSide+1)%4+1. It gives 3 and 4 for sides 1 and 2, the same as before, and 1 and 2 for sides 3 and 4. Writing it with %4 alone would produce 0, which is not a side. I'll change all three comparisons together so locking and orientation stay in step.

The test loads the level and turns tile 4 twice. It then places a ladder and checks that FirstTileSide is 3, which is the case that used to fail. It turns the tile twice more, probably bringing it to side 1. Then it walks the girl left and holds Forward, and asserts she ends up in PlayerState.Ladder with no errors.